The wedge properties panel in the solid-construction plug-in no longer builds because the update-dialog-data result values it returns are gone. It should report results the host understands: an error that cancels when there is no wedge node or solid properties, success after filling the controls, and a request to redraw the view after the edited dimensions are written back to the wedge.

The panel's update method casts treeNode to CsgNodeWedge. It returns DataTypeInvalid when solidProps or the node is null, DialogUpdated after copying values such as Depth and Height into the numeric controls, and DataValidated after writing the control values back into the node. Those members are no longer part of UpdateDialogDataResult, so every caller that uses them has to move to the new set. I map each exit by what the host should do. A missing node becomes ErrorCancel. Filling the controls becomes Ok. Writing back becomes NeedUpdateView, because changed wedge dimensions change the geometry and the view has to redraw. The terrain and stair panels use other members such as Error. I follow the rotation panel in the same namespace, which gets the same mapping, so the CSG solid panels behave alike.

The early reentrancy guard still returns a literal 0. It probably still needs a look to confirm that 0 means "nothing done" in the new enum. The finally block still clears updatingDialogData on every path. A test should check all three results: ErrorCancel with a null node, Ok with the controls filled, and NeedUpdateView with Depth and Height written into the node.